The high-score name length constant in HighScoreControl is misspelled "Hight", and the name dialog both uses it and repeats the typo in a doc comment. A timer comment also says "elepased tile ticks". These should be spelled correctly so the code reads cleanly and searches find them.

The name dialog caps its text box with HighScoreControl.MaxHightScoreNameLength, and the Name property's summary repeats that misspelling. Since the constant is public, renaming it in HighScoreControl breaks every reference until each one follows. So the MaxLength assignment in the dialog's initialization code and its doc comment both have to change together with the declaration. The value stays 10, so how many characters a name can hold does not change. A leftover reference would fail to compile, which makes the rename easy to check. I still want to search the project for any other users of the old name, and for strings or reflection that might refer to it by text.

I am not keeping the old name as an alias. That would leave the typo in place, and nothing here suggests outside code depends on it. While I'm at it, I'm also fixing the GetElapsedTicks return comment to read "elapsed ticks". There is no behaviour to test beyond a clean build; at most, a check that the name box still allows 10 characters.